When the invoice or correction document, the issuing subject or the contrahent cannot be loaded, building the KSeF invoice still loads the positions, runs the calculations and prepares the VAT table before it notices the missing data. This wastes database work. Any error on the way can also hide the real cause, the missing master data. I want both the invoice and the correction paths to stop with the loading-data error as soon as those three records are known to be missing. The caller should still get null, as it does now for other failures.

In the invoice path, `invoiceData`, `subject` and `contrahent` are loaded first. The null check on them only runs after `LoadInvoicePositions`, after the `CLPozycjaObl` dictionary is filled, after `oblicz.WykonajObliczenia()`, and after `PrzygotujTabeleVat(svs.ZwrocTabeleVat(doksp_id), oblicz)`. The correction path has the same order: it loads positions with the correction flag, fills `listaObl`, and takes `svs.ZwrocTabeleVat(dokspId)`, all before checking `invoiceDataKorekcji`, `subject` and `contrahent`. Any of that intermediate work may throw first if it depends on the missing records. The catch below still turns that into null, but the failure then probably carries some other message instead of `KSeFFactoryErrorCommunicates.LoadingDataError`. Even when nothing throws, the extra queries and calculations are pointless.

The fix is to move each existing check up so it comes right after `LoadContrahentData`, the last of the three loads. I'll keep the check, the exception type and the message as they are, along with the comment about failures being caught and null returned. Only its position changes. I considered adding null guards inside the calculation or VAT-table code instead. That would spread the same decision across several places, and failing fast at the point where the data is known to be absent is simpler. The NIP check and the `IDPowiazanego` handling stay after the VAT table, as before, so their behaviour does not change.

One thing needs a look: whether anything between the loads and the old check position relied on those objects being non-null, or whether some caller relied on the order of side effects. I expect neither. A test should use a document whose contrahent or subject cannot be loaded, for both the invoice and the correction builder. It should assert that the result is null and that the recorded error is the loading-data message. If a fake service is used, it can also assert that no position loading or VAT-table call was made.